When a mission's own NPC dies or is eaten, for example one of a level's hunters, the mission point does not move on to the next target. It stays on the one just removed. The mission should advance to the next live target, and ordinary pooled bots must keep working as before.

Right now Remove takes the NPC out of bots, raises the handler, and only afterwards either returns a pooled bot to MonoPull or deactivates a mission object's NPC, which belongs to no pool. The handler probably leads to the task controller looking for the next active mission NPC to put the point on. At that moment the dying NPC is still active, so it is found again. The hunters mission should move from the one at 40,0,31 to the one at 41,0,31, and it doesn't.

Running everything before the handler is not an option. For a pooled bot that would free the node before listeners run. If a listener spawns a replacement, for instance the kill that moves the point in Job11, Pop could hand back that same object. So I split the order. A non-pooled NPC goes inactive before the handler. A pooled bot goes back to the pool after it. A null handler still works either way.

Tests should pin down that after hitting the first hunter, Current_task.point sits at 41,0,31 and the second kill completes 2/2. They should also check that after a kill the next target is active and different.